When a wardrobe category has no items, for example a catalogue with no shoes, the wardrobe never finishes loading. The loading panel stays up, and the categories that come after the empty one (pants, accessories, outfits) are never filled in. Opening the wardrobe should always build every non-empty category and then hide the loading panel, even when some categories are empty. The panel should also hide once, after the last category is fully built, not part-way through it. Players with a sparse catalogue should not be stuck behind a loading screen.

`setupAllButtons` shows `WardrobeLoadingPanel` and then chains the categories in order. It starts after a 2.4 second timer and runs hair, shirt, shoes, pants, accessories and then outfit. Each `SetupItemButtons` call is flattened with `SelectMany`, and `Last()` makes the next category wait until the previous one completes. The trouble is that `Last()` on an empty sequence does not complete quietly; it signals an error. If `SetupItemButtons` emits nothing for a category that has no items, which is probably the case, the whole chain errors out. No later `SelectMany` runs, and the `Subscribe` handler that hides the panel never fires. There is also a quieter problem at the end. The outfit step has no `Last()` at all, so the subscriber probably fires once per outfit item and hides the panel early. If there are no outfits, it never fires.

I'll switch each gate to `LastOrDefault()`. It still waits for the category to complete, but it emits a default value when the sequence is empty, so the next `SelectMany` runs either way. The `_` argument is ignored, so the default value doesn't matter. I'll also add `LastOrDefault()` after the outfit step so the panel hides exactly once, after outfits finish, even when there are none. `DefaultIfEmpty().Last()` would do the same thing, but `LastOrDefault()` is the more direct one-for-one swap. I'll also reword the comment above the chain to match.

A test should empty one middle category, shoes, from the avatar's catalogue, open the wardrobe, and wait past the 2.4 second delay. It should then check that the loading panel is inactive and that the pants, accessories and outfit panels each contain `WardrobeItem` children.